Our lookup that matches the user's geographic location to a Windows culture reads country text from GetGeoInfo and GetLocaleInfo, but the text never reaches our code. Comparisons run against blank strings, so the culture match is wrong. Callers need the text the OS actually writes.

In the Kernel32 class, GetLocaleInfo and GetGeoInfo take their output buffer as a plain string marked [In] and marshalled as LPWStr. Callers size it as a string of spaces and expect the API to fill it. A .NET string is immutable, and with [In] marshalling anything the native side writes into its copy is never brought back. The callers that compare country abbreviations with string.Compare are therefore comparing strings of spaces, not real names. I can't fix that by only flipping the attribute to [Out] on a string, because strings still can't carry results back. The usual way is a StringBuilder marked [Out], which the marshaller copies back after the call.

The size-query calls that pass null with zero length keep working with a StringBuilder parameter. The same declaration exists in the Dashboard class too, and it needs the same change. Every caller in the Runtime, Dashboard and Wizard code then has to build a StringBuilder at the returned capacity and call ToString before comparing. A test should check that the geo abbreviation read back is not blank, and that the expected LCID is picked for a known location.